When the naming mode combo box is set to its original/default option, the loading plan still picks up whatever text is in the naming pattern box. Custom patterns should apply only when the custom naming mode is selected. Otherwise the default name pattern token should be used, so a leftover pattern doesn't rename output unexpectedly.

Right now namingPattern is chosen only by looking at NamingPatternTextBox. If the box is blank or whitespace, it falls back to LoadingPlanConstants.NamePatternToken; otherwise the box's text is used. NamingModeComboBox is never consulted here. So when the user switches back to the original mode but leaves text in the box, that stale pattern still wins. My fix is to add the mode to the same condition: the custom text is used only when SelectedIndex is exactly 1 and the box isn't blank, and every other case falls back to the token.

I use `!= 1` and not `== 0`, so an index of -1 (nothing selected) or any future mode also falls back. I'm assuming index 1 is the custom option; the combo's item order still needs a check. I'm leaving the text alone instead of clearing it, so switching modes back and forth keeps what the user typed. Tests should cover index 0 with text, -1 with text, 1 with blank text, and 1 with a real pattern.